In this test's seeded data, only the first office has picture URLs. The real server always returns images for every office, so any other office in the test has none and looks unlike real data. Every seeded office should carry the same background, banner and profile pictures.

The setup calls Seeds.ReadyToApply and Seeds.JobsAndOffices. It then sets an "Images" JObject with Background, Banner and Profile paths under /pictures/ on s.Offices[0] only, and registers a base64 PNG for each of the three file names in s.Pictures. Any office after the first is left without "Images". The server always provides them, so this seed doesn't match reality, and code that reaches a second office may behave differently only because of the test data.

The simplest fix is to loop over s.Offices and give each one an identical JObject. The picture paths stay the same, so the s.Pictures entries need no change. Each office should get its own new JObject rather than sharing one instance, so that mutating one office can't affect another. I also update the comment to say the server always gives these pictures. A test should check that every office, not just the first, shows its pictures.